Building bill or invoice lines for the QuickBooks import fails when a detail line has no Amount. The running total loop throws as soon as it reaches a non-subtotal row whose Amount is empty. Copying a detail whose Amount field comes back null into the lines table is also not handled cleanly. A missing Amount should simply count as nothing toward the sum, and the row should keep an empty Amount rather than breaking the import. That way a single blank line no longer stops the whole document from importing.

In the summing loop, every row that is not a subtotal has its "Amount" cell unboxed directly with a (decimal) cast and added to val. The existing comment already admits this throws if the cell is DBNull or any non-decimal value. When the detail rows are copied into the DataTable, newROw["Amount"] is assigned straight from detail.Fields["Amount", FieldNameType.Database]. That lookup can probably return a C# null. Assigning null to a DataRow column is not the same as storing DBNull.Value, and it is likely what produces the failure or the empty cell further down.

I want to fix both ends. At the two places that copy detail fields (the bill-line branch that also sets TaxAccountRef and Memo, and the one that sets Description and Quantity), I'll coalesce a null Amount to DBNull.Value so the column holds the standard empty marker. In the loop, I'll read the cell with `as decimal?` and call GetValueOrDefault. DBNull then contributes zero instead of throwing. I could check for DBNull explicitly, but the `as` form is shorter and covers the DBNull case in one expression.

A side effect is that a non-decimal Amount, such as a double or a string, now also adds zero silently instead of throwing. I think that's acceptable if the column is typed decimal, but the column type still needs a look. Tests should cover these cases: a mix of rows where one Amount is DBNull gives the sum of the others; an all-DBNull table gives zero; a detail with a null Amount produces a row holding DBNull.Value; and subtotal rows are still handled as before.